The code that sizes the channel name and unit labels is cluttered with casts that do nothing. It wraps integer arithmetic in (int) and passes a (float) font size where the compiler already converts. The same thing appears in two places in this file, and similar casts are spread through other drawing and charting code. The casts make it look as if conversions or truncation matter where they do not, which hides intent. I want them cleaned up so the code reads plainly, with no change to label heights, fonts or anything drawn.

In both places where the labels are set up, Units[i].Height and Titles[i].Height are computed as (int)(App.NameFontSize * 2) and (int)(App.NameFontSize * 4 + 2). Titles[i].Font also gets (float)App.NameFontSize, while the line just above it passes App.NameFontSize to the same Font constructor with no cast. That uncast call tells me the implicit conversion to float already works. Whether the (int) casts are redundant depends on App.NameFontSize being an integer type. I still need to confirm its declaration. If it were float, dropping the cast would stop the code compiling rather than change its behaviour quietly. The comment's numbers fit integer arithmetic: a size of 10 gives 20 and 42.

I am keeping the cleanup purely mechanical. I will write the expressions without casts, add spacing around the operators, and leave both places matching each other. I am not merging the two copies into a helper. That would go beyond removing noise, and the two places sit in different methods with different surrounding work. The other files get the same treatment, such as a Brush cast on a SolidBrush and a GraphicsUnit cast on GraphicsUnit.Point. Where a removed cast could change arithmetic, like the (long) division in the AddSeconds calls, I need to check that the operand types keep the same truncation before I drop it.

A test should check that at a name font size of 10 the unit label height is still 20 and the title height is 42. It should also check that both fonts keep the same point size as before. Beyond that, the code only needs to build cleanly with no change in what it does.